In the controller's create path, the local that holds the no-match filter is called `expressions`. That plural name suggests a collection and hides the variable's job as the filter handed to `CreateAsync`. It should have a name that says what it is. Behaviour stays exactly as it is.

In the create action, a lambda `x => x.Id == ObjectId.GenerateNewId().ToString()` is assigned to a local named `expressions`. That local is passed as the first argument to `_service.CreateAsync` together with the definition from `PrepareActionDefinition`. The comment above it explains the intent: a filter that matches no existing record, so that the SetOnInsert update inserts a new one. The name `expressions` is plural and generic, and it doesn't match that role. A reader has to follow the variable to the call to learn that it is the filter. I'll rename it to `filter`, which matches the parameter naming used for expression filters elsewhere in the services, such as `GetViewPagingByExpression`.

This is a pure rename in one method, so the lambda, the comment, and the call order stay as they are. The other references are the declaration and the single use in `CreateAsync`. No new test is needed. The existing create tests, if any, should still pass unchanged, and a successful compile confirms nothing was missed.